The design ruler can only be laid out against the diagrams interaction controller, so other selectable views, such as the beam view, cannot host a ruler. Its drawing path also reads the number notation differently from how the user-units settings now expose it. The ruler should work with any selectable controller and show lengths in the user's chosen notation.

Today `layoutDuringDraw` in `RulerView` takes an `ixsavo.view.design.diagrams.DiagramsInteractionController`. `draw` passes it `_rightPositionLabelController.parentController` and gets the notation by calling `userUnits.numberNotation()`. Pinning the parameter to the diagrams controller is what keeps the ruler out of other views. The `SelectableController` contract already defines the `Direction` enum (left, right, leftSelected, rightSelected), which describes which way a controller's labels go from the ruler's marker. I'm giving that contract a settable direction, and the beam controller implements it as a property, so the ruler can tell whichever controller it lays out which way its labels run. Widening the parameter to `SelectableController` is the right seam. A new overload or a second ruler class would duplicate the layout code. I still need to check that `parentController`'s type satisfies the new parameter, and that nothing inside `layoutDuringDraw` relies on members that only exist on the diagrams controller.

The notation now comes from the `userUnits.notation` property rather than the method. I'll confirm that property returns the same `number_display_formatting` the method did. I'm moving the `lengthLabelLayoutView` initialisation into an explicit constructor without changing its value. A test should lay out a ruler against a non-diagrams selectable controller. It should check that the controller receives a direction, and that lengths are formatted in the user's notation.